The SharePoint console tools and export error paths have little test coverage. The view sync console tool, which should replace a list's items with the current rows of its configured view, has no test at all. Nothing checks that bad requests are turned down cleanly: an export with no start point, a view export for a list with no relation tree, a sync for a portal name that was never exported. Nothing checks that deleting an export log still works when its file is already gone. These behaviours should be pinned down so later changes cannot silently break them.

The test class already drives one console tool. The content type update test swaps Console.In for a StringReader holding "portal\ny\nn\n" and Console.Out for a throwaway StringWriter. It calls SharePointContentTypeUpdate inside a try, restores both streams in finally, then checks that the export log's ResponseData equals the invoice content type id. That redirect-and-restore block is written inline. I now need the same thing for the view sync tool and again for a refusal case, so I will move it into a private static helper that takes the answer text and an Action. Copying the try/finally three times is the alternative, and it would make a missed restore more likely.

The view sync tool looks its method groups up under a fixed meta item id. The seed comment says that id is 24, and the fixture's WebMethodGroup meta item does not land there today. In the seed I will add deleted placeholder meta items until the next id is 24. I will also expose the SharePoint web service item on ExportModel as SharePoint, so a new ViewSyncModel can hang "SiteCollection Management", "List Management sitecollectie" and "ListManagement Configuration Columns" under it. A ListViewName property on the configuration relation will name the "Apps view". Changing the tool to take the id as a parameter is out of scope here. The tests should exercise the tool as it is.

For the sync test, I export the apps with status 13 through the existing ExportApps helper, seed the sync model, and then add a new application item "HR" through ItemAction so the view has a row the list lacks. I run SharePointViewSync with the portal name and the yes/no answers, then read the "Apps" list. The titles should be exactly Billing, CRM and HR. Every item id should be above 2. The earlier export probably created the first two items, so this shows the list was rebuilt and not just appended to. Checking only the titles would not catch a tool that adds HR and leaves the old rows.

The refusal test covers several small cases on one ViewExportModel. SharePointExportAction.Post with an application list but no start point should return "500". SharePointViewExportAction.Get for m.User with StatusId 14 has no relation tree to follow and should also return "500". Running the sync with "intranet", a portal name that was never exported, should change nothing, so the web must still have no "Apps" list afterwards. I check the lists, not the console output, because the output is thrown away and the list is what users see.

The last case covers a log whose file is gone. I export with status 14, fetch the single log through ExportLogAction, and delete its file under AppContext.BaseDirectory. Then I call Delete with the id wrapped in a JSON array. The result should be "200", and a second Get should return no logs. This pins down that a missing file does not block removing the record.

A sibling test file gets a matching error-path test for the column settings. Hiding a column that was never selected and listing columns for an item without column management should each give "500". An id of 0 should give "400", and the relation list should come back with no children. I should check that the seed placeholder loop does not shift ids that other tests depend on. It runs inside ViewExportModel before WebMethodGroup is created, so any test that hard-codes later ids needs a look.